In the warning shown before displaying a list of 10,000 or more entries, the line break between the two German sentences is built by hand from separate carriage-return and line-feed characters. It should use the same standard line-break constant as the rest of the Visual Basic–style code, so the message is consistent and easier to read in source.

When `lb.Items.Count` is above 9999, the code asks through `Interaction.MsgBox` with `MsgBoxStyle.OkCancel`. If the answer is `MsgBoxResult.Cancel`, it returns and the window stays hidden. The message is built by joining the count text with the char literals '\r' and '\n'. In C#, adding a char to a string works, so the output is correct today. The problem is readability: two separate char literals are easy to misread and do not match the other `Interaction`, `Conversions` and `MsgBoxStyle` calls from the VisualBasic namespace used here.

I'll replace the pair with `Constants.vbCrLf`, which is the same CR+LF string. Using `Environment.NewLine` would also work, but it depends on the platform, and the VB constant fits the existing style. The message text and the threshold do not change. The dialog should look the same, so a check only needs to confirm that the two sentences still appear on separate lines.